Re-exporting into a folder that already holds an mbox from an earlier export can give a corrupt file. If the old file is longer than the new one, its tail stays behind the new messages, so old content leaks into the result. Also, after an export finishes, some output files can stay locked. Re-exports should fully replace earlier mbox files, and every output file should be free to open once the export is done.

The mbox writers in MailExportForm open their target with FileMode.OpenOrCreate. That reuses an existing file and writes from offset zero without truncating it, so a shorter new export leaves the old bytes at the end. FileMode.Create truncates or creates the file, which is what replacement needs. It has to change in both places: the per-folder mbox and the temporary mbox named from the root node. Deleting the file first would also work, but it adds a second step and a gap between the steps, and Create already does it. Separately, the branch that writes eml.Body through a FileStream and StreamWriter never disposes either one, so the handle stays open until finalization. Wrapping both in using blocks closes them once writing is done.

In the tests, for one export type I seed a much longer Inbox.mbox at the destination before converting. Then I assert the result no longer contains the seeded text. For the folder-structure test, I open every output file with FileShare.None to prove no handle is still held.